In the layout editor, several commands reach the command handler and do nothing. Cancel, sent from a toolbar or menu, is swallowed: it does not end a section being defined or appended to, and it does not leave object insertion. Return while defining a section only works after a point has been picked. With nothing picked, it cannot finish the section. The attach window's fragment and gap selections and its attach action are not wired through to the display. Users should be able to cancel, finish, and attach lines from the UI as expected.

Right now CancelCommand shares a case with DoLayout and Lighting and just breaks. So a cancel sent from the host's toolbar leaves the editor stuck in DefineSection, SelectAppendSection or InsertObject. I want cancel to end the section without accepting it, by calling ActionPerformed with EndSection and false, when in either section state. In InsertObject it should reset the insertion with -1 and show NoSelection. Cancel in any other state stays a no-op.

The Return key handler calls Extend whenever the state is DefineSection. When no point has been picked, Extend has nothing to add and the user has no way to close the section from the keyboard. The handler now exposes BoundaryPointPicked, which is true when the current selection resolves to a vertex. I'll extend only when a point is picked, and otherwise end the section with acceptance. That split keeps the existing extend path as it is and gives Return a sensible second meaning. InsertObject still maps to InsertDone.

For attaching, the form now opens the attach window through the display mode OpenAttach instead of building an AttachControl itself. So the selection and accept events have to reach DevManager. AttachChanged should select the drawing fragment before repainting. SelectDrawingGap and AttachLines are forwarded to the matching DevManager methods. Both need a cast of display to DevManager, and I should check that those methods exist with these signatures. Tests should cover cancel in each state, Return with and without a picked point, and attach selections driving DevManager.